Some form code in the editor carries conversions that do nothing, such as casting the owner form to the type it already has or calling ToString on the movie path. They clutter the code and trigger analyzer warnings. The wanted outcome is the same behaviour, written without them.

Before closing the main window, the editor reads this.Owner into frmMain, detaches it, and closes it. Form.Owner is already typed as Form, so the "as Form" cast is a no-op. After a standalone publish, sFlashEditor.Movie is set from sMovie.ToString(). sMovie is probably already a string, in which case the call only returns the same value. I will drop both conversions. The one difference to check is a null sMovie: today ToString would throw, while without it the property would receive null. I will confirm how sMovie is assigned before relying on that. The owner handling and its ordering stay exactly as they are.

The same cleanup belongs in the form that builds the category panel. There, the Font constructor's charset argument is wrapped in an explicit byte cast. A literal 0 converts implicitly, so it can be passed as-is. No new test is needed. Existing behaviour around closing the owner and reloading the movie after a publish should still hold.